When Read_JobworkInNew hits an error after it has started reading the job work record, the data reader it opened is left open. The error path should release that reader before returning null, so a failed read does not leave it hanging for later database calls.

Read_JobworkInNew gets a connection from objCmp.ConnectForReader(0), binds @Id as a parameter, and calls ExecuteReader into a MySqlDataReader declared inside the try block. If something throws partway through the read loop, the catch block builds LogMessage, shows it, writes it to the exception log and returns null. The reader is never closed on that path, and because it is scoped inside the try, the catch cannot reach it. MySQL allows only one open reader per connection, so a reader left open probably breaks the next command on the same connection.

I'll move the declaration above the try and initialise it to null. In the catch I'll close it only when it is non-null and not already closed. That covers a failure before ExecuteReader runs, where dr is still null. The success path and the null return stay as they are. A finally block would be more thorough, but whether the normal path already closes the reader still needs a look, so I'm keeping the fix to the catch. A test should force an exception after ExecuteReader and then check that the connection can run a second reader.